The AutoCAD command file in the BraneNo.Autocad namespace no longer builds against the current DrasaVan, BridaNex and ZENVELOR libraries. Several using directives name namespaces that cannot be resolved. Helper members are imported in a form the compiler rejects. Two calls no longer match what the libraries expose: the transaction connection lookup and the triangulation of exploded geometry for ray tracing. I want the file to compile cleanly again, with behaviour unchanged. The registration command should still open a transaction connection, and the ray-trace command should still triangulate the selection into the single proposed group.

Today the file imports a long list of namespaces: several DrasaVan.Adapter.* ones, DrasaVan.BusinessLayer.Polygon and Operations, DrasaVan.Converter.Operations, BrameRo.Resources, Autodesk.AutoCAD.Interop, Autodesk.AutoCAD.Geometry.Utility, some ZENVELOR.CommonForms sub-namespaces and BraneNo.Autocad.PlotLayout. It also has `using BridaNex.Helper;`. Helper is probably a static class rather than a namespace, and the sibling UIBase file needs the same correction. A plain using directive on a class is a compile error, so that import has to become `using static BridaNex.Helper;`. That keeps the unqualified helper calls in the body working without touching each call site.

I plan to drop the imports the file does not use or that do not resolve. I'd rather trim them than try to restore namespaces whose contents I don't depend on here. Before deleting each one, I still need to check that no type in the body comes from it. One removed import is DatabaseType's home, and the transaction DAL lookup uses DatabaseType.Transaction.ToString(). That is probably why the enum no longer resolves. CreateDalInstance takes a string, and the enum's ToString() gives the member name. So passing the literal "Transaction" yields the same argument with no new dependency, and the resulting connection is unchanged.

One other import bears on this: Framework, under which the AccelerateDataStructure namespace lives. The body refers to AccelerateDataStructure by that short name, and once the namespaces are trimmed the name may be ambiguous or fail to resolve. An alias pointing at DrasaVan.DataAccessLayer.Framework.AccelerateDataStructure pins it down explicitly. That is less invasive than qualifying every use. I need to confirm the alias does not clash with a type of the same name in another imported namespace.

The triangulation call in the ray-trace command currently passes only the id array to Triangulate<ID>. The overload in TriangulateBll probably takes two further parameters without defaults now. Passing null for both should keep the old meaning: no material library and no extra options, so the result stays the plain list of LEntity that gets wrapped under the lower-cased PROPOSED key. I should check those two parameters accept null and treat it as "not supplied". I should not fill them with MaterialLibrary.Instance or a shift coordinate the way the export code does. That would quietly change the geometry fed to the acceleration grid.

For tests, the essential one is that the project builds. Beyond that, the registration command should create the Cyan registration layer, obtain a non-null IConnectionDal for "Transaction", and commit as before. Running the ray-trace command on a small block should produce a shapes dictionary with exactly one entry, keyed "proposed", whose triangle count matches what the exploded entities triangulate to.